The crossing tests cannot describe a segment or arc that is bounded but whose endpoints do not count. Clearing both end bits makes the shape unbounded instead. The PCB hit test with checkOnLine needs exactly that open, bounded case. Support it, and document what each bit combination means.

The class comment says that a shape whose CheckOnLineType bits are all clear is taken as unbounded, meaning the whole line or circle. Otherwise a point must lie on the shape, and each end counts only when its Limit bit is set. With only the two Limit bits per shape, "neither end counts" and "unbounded" are the same value, so the open-segment case has no encoding. I could reinterpret zero as bounded and open, but callers that pass no bits to get infinite lines would then change behaviour silently. So I am adding a per-shape Bounded bit alongside the two Limit bits. All three clear still means unbounded. Bounded with both Limit bits clear means the point must lie strictly inside.

The comment needs to name the Bounded bit as part of what "all clear" means. The rest of the wording, including the decimal solving for segments, stays as it is. The enum and the checks in LineToLine and the arc routines need the new bit. The NonCheck names (StartNonCheck, EndNonCheck, ArcStartNonCheck, ArcEndNonCheck) probably should carry it. Tests should use that open combination to pin three cases: a touch at an end is no crossing, a crossing beyond the segment is none either, and a crossing in the middle counts.